Purchases and transactions posted through the site's forms are not saved. The controller copies the posted values into a purchase record and redirects to the Open page, but the record is then dropped. Submitted purchases should be stored in the database so they can be looked up afterwards.

Both POST actions in this controller build a purchaseModel. One is fed from transInfo and the other from purchaseInfo, and each sets PurchaseType, PurchaseAmount and Date before redirecting to the "Open" route. Nothing ever passes that object onward, so every submission is lost as soon as the redirect is built. PurchaseManager.AddPurchase already exists as the domain entry point for purchase records. Its body is empty today, so it also needs to forward the record to a persistence class that inserts a row into the purchase table. I am calling the manager from the controller rather than a repository directly so the controller keeps its existing layering.

The call goes after the last property assignment and before the redirect in both actions. That way the stored record carries everything the form supplied. The persistence side probably swallows database exceptions, so a failed insert may still redirect normally. A test should post a purchase, expect the redirect to the Open page, and then check that a purchase row exists with the posted amount and type.